The class-reference types nested in the inference classes have meaningless one-letter names (`h`, `i`, `j`, and elsewhere `g`, `w`, `bw`), each with a singleton in an equally cryptic static field (`mp`, `mq`, `mr`, `mo`, `ne`, `pf`). Any code that needs a class reference, such as raising an `EIEException` through its metaclass, is hard to read and easy to get wrong. `Common.ERSException` already exposes its metaclass as `MetaClass`. I want every metaclass here reachable the same way, as `X.MetaClass` with its singleton at `X.MetaClass.Instance`, and no change in behaviour.

Each of these classes carries a nested metaclass deriving from `__na21253d601aa31a4612b438b`. In this file that is `TIETokenPersistent.h`, `TIEToken.i` and `TIETokenTree.j`. Each has a static field holding the shared instance (`mp`, `mq`, `mr`), a constructor that records the owning type's handle in `FInstanceTypeHandle`, and a static constructor. The static constructor creates the singleton and then forces the owning class's constructor via `RuntimeHelpers.RunClassConstructor`. `TIEToken.i` also derives from `TIETokenPersistent.h` and sets `FClassParent` to `TIETokenPersistent.h.mp`. The static RTL helpers on each class (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take the metaclass as their `Self` parameter. The names carry no meaning, and a reader can't tell that `h.mp` is "the class reference for TIETokenPersistent".

The fix is a pure rename with a fixed convention. Every nested metaclass becomes `MetaClass` and every singleton field becomes `Instance`. `Common.ERSException.MetaClass` already follows this pattern, and callers already cast to it, for example `(Common.ERSException.MetaClass)EIEException.g.mo`. Matching that pattern means one rule to learn. I considered a name per class, such as `TIETokenPersistentClass`. It would read well in isolation, but it breaks the symmetry with the exception hierarchy. It also makes the nested inheritance line, `TIEToken.MetaClass : TIETokenPersistent.MetaClass`, read less naturally.

Nothing behavioural should move. The instance constructors still set the same type handles. The static constructors still build the singleton before running the owning class constructor, and the `__n44d8890f883820620ec58307` factory methods keep their signatures. `FClassParent` in the token metaclass has to point at `TIETokenPersistent.MetaClass.Instance`. Touching that static field triggers the parent metaclass's static constructor exactly as touching `mp` did, so initialization order is unchanged.

There is one subtlety. `TIEToken` probably derives from `TIETokenPersistent`, so a nested `MetaClass` in `TIEToken` now hides the inherited nested type of the same name. Its `Instance` field likewise hides the base metaclass's `Instance`. With the old distinct names that never happened. The compiler will likely warn about hiding, and I need to check whether the build treats that as an error or needs `new`. Inside `TIEToken`, a bare `MetaClass` now means its own metaclass. So the base reference must stay fully qualified as `TIETokenPersistent.MetaClass`, and the parent pointer must say `TIETokenPersistent.MetaClass.Instance`. The `Self` parameters of the static RTL helpers must name the right class explicitly, as `TIETokenPersistent.MetaClass` or `TIETokenTree.MetaClass`, so overloads don't collapse onto the wrong type.

Every use site across the assembly must follow. That includes `EIEException.g.mo` in the function and value code, the `(Common.ERSException.MetaClass)` cast in `TRule`, and `TRule`'s own `w`/`ne` and `TIEParser`'s `bw`/`pf`. The metaclasses are public, so any external code naming the old identifiers will break too. That needs a search beyond these files, and possibly a note for consumers. Reflection or streaming that looks up nested types by name should be checked as well, though the type handles themselves don't change.

A test should pin down that each `X.MetaClass.Instance` is non-null and reports the owning type through `ClassName` and `ClassInfo`. It should confirm that `ClassParent(TIEToken.MetaClass.Instance)` returns `TIETokenPersistent.MetaClass.Instance`. It should also check that `InheritsFrom` still holds between them and that each factory method still produces an instance of the right class. Raising an `EIEException` through `EIEException.MetaClass.Instance` should still produce the same formatted message as before.